The local that holds the host terminal's id in the logger setup is called `terminal`, but it holds only an id string, not a terminal object. Give it a name that says what it holds, so readers don't misread it. Logging output stays exactly as it is.

Right now the setup code reads the token with `BeInTouchConfigHelper.Load("market")`. It then asks `PluginContext.Operations.GetHostTerminal()` for the host terminal and uses null-conditional access to turn its `Id` into a string, keeping the result in a local named `terminal`. That value is passed to `Enrich.WithProperty("TerminalId", ...)`. The name `terminal` suggests a terminal object when it is really a nullable id string. The enricher key is `TerminalId`, so the local reads oddly next to it. Renaming the local to `terminalId` fixes the mismatch and leaves the property key alone.

This is a pure rename inside one method, so nothing else needs to change. The null case behaves as before: when the host reports no terminal, the property is still logged as null, and the existing comment still holds. The enricher key, token, project name, source name and release version are untouched. A test would only need to confirm that the `TerminalId` property still carries the id, or null when no terminal exists.